The AI layer that decides which units to heal is hard to read. In the method that builds local needs, and in the one that turns a unit's health into a heal message, the local variables have opaque names: numbered copies of one name, numbered agency handles, and plain numbered floats for health values. A reader has to trace each one back to know what it holds. I want these locals to have names that say what they are, so the priority and health-ratio logic reads on its own. Behaviour must stay exactly the same: same messages, same priorities, same costs.

Today CreateLocalNeeds fetches three agencies from the empire and keeps them in locals named agency, agency2 and agency3. They are the education, interior and defense departments. For each hero outside a garrison, each city, each army and each converted village it works out a local priority and calls GenerateEvaluableMessage. The priority variable is localPriority in the first loop, then localPriority2, localPriority3 and localPriority4 in the others. The AI data out-parameters are aidata and aidata2. In the health check further down, the current health goes into num, the maximum health into num2, and their quotient into num3. num3 is then compared to minimalHealthRatio and feeds the boost formula.

Nothing here is wrong at run time. The trouble is that the names hide what the code means. The comments above the health check already talk about "the ratio", but the code calls it num3. A reader of the boost line, AILayer.Boost(localPriority, (1f - num3) * this.healthRatioBoost), has to look six lines up to learn what num3 is. The numbered suffixes also suggest that the four priority values are different things. In fact each is the same idea, the priority for one kind of holder of units, and each lives only in its own loop body.

I will name each department local after its type: departmentOfEducation, departmentOfTheInterior, departmentOfDefense. The health values become health, maximumHealth and healthRatio. For the per-loop values I will reuse one name, localPriority, in every loop, and aidata in both the city and army loops, instead of giving them new distinct names. In C# each is declared inside its own for-loop body, and those bodies are sibling scopes, so the same name does not clash. One shared name makes the four loops read as the same pattern, which they are. Distinct names like cityPriority or armyPriority would be another way, but they add words without adding meaning, since the enclosing loop already says what the value belongs to. aidata keeps its declared type in each loop, AIData_City or AIData_Army, so reusing the name loses nothing.

There are a few edge cases to check. The comment about a zero maximum health still holds. health / maximumHealth gives NaN or infinity, and neither passes the less-than test against minimalHealthRatio, so no message is made. The worked example in the comment, 30 of 100 health giving a boost of (1 - 0.3) * 0.2, still matches the renamed expression. I still need to make sure the health-check method has no other local or parameter named health, maximumHealth or healthRatio. localPriority is already assigned there, so it comes from the parameter list or an outer local, and I will not touch it. In CreateLocalNeeds I should confirm that localPriority and aidata are not declared at method scope. If they were, the inner declarations would not compile.

No other file needs to change. All these names are locals, so no caller sees them. The comments stay as they are. They describe behaviour, not variable names, and now they line up better with the code.

Because this is only renaming, a test should show that behaviour is the same. For a fixed empire with heroes outside garrisons, cities and armies with and without commander missions, and converted villages, the set of evaluable messages and their local priorities must be the same as before. A unit at 30 of 100 health should still get the 0.14 boost with the default settings. A unit with zero maximum health should still get no message.